The email server autodiscovery in EasyEmailClassLibrary misbehaves in several ways. A malformed address is swallowed silently. Stale config data from an earlier lookup can carry over into a new one. A timed-out download leaves the request running. Any earlier error is wiped even when nothing was fetched. A bad port value overwrites the default. Lookups should fail clearly and fall back sensibly.

Right now the address-splitting block has an empty catch, so a bad address (for example, one where the Substring around the '@' position throws) drops through and the lookup runs on with a partial or empty local part. I want to store the exception on er and return it at once. The mask loop reuses _xmlConfig across calls but never clears it, so results from a previous address can leak into this one. I'll clear the array before iterating. In the polling wait, hitting _timeout just breaks out of the wait while _webClient keeps downloading in the background. Calling CancelAsync ends the request properly and probably lets the completion path run. I need to check that the wait loop still exits once the cancel goes through.

Today er.Exception is reset to null before the null check on xmlStr, which throws away any error recorded by a failed download. I'll move the reset inside the branch that actually has XML. For the port, int.TryParse writes 0 to its out argument when it fails, which clobbers the 110 default, so I'll parse into a temporary and assign only on success. Tests should cover a malformed address returning an exception, a non-numeric port keeping 110, and a second lookup seeing no stale data.